The event code editor needs a way to find where the word at the caret begins, by looking back along the line for a delimiter. A word at the very start of a line, with no delimiter before it, must still be found. Without this, that word is probably not picked up for completion.

This class in the ZenneTro namespace holds a `Translate` that returns its key unchanged. Nothing here looks back along a line for a character. The editor code probably needs that to find the start of the word being typed, for example after a space or a dot. `string.LastIndexOf(c, index)` looks like the obvious tool, but it throws when the index is at or past the end of the line, and the caret often sits exactly there. So I'll write the loop myself and clamp the start to `Math.Min(index, line.Length - 1)`. That needs `using System`.

When the character is missing, `foundIndex` ends at -1. Callers can then always take the word from `foundIndex + 1`. With `onlyChar` set, the method reports false when there is no real character, for callers that need the delimiter itself. An empty line gives -1 with the same result, while a negative index is left as `foundIndex` unchanged. The callers in the editor still need checking for how they pass `onlyChar`.

Tests should cover:
- a hit, returning its position
- a miss with `onlyChar` false, returning true and -1
- a miss with `onlyChar` true, returning false
- an index past the end of the line
- an empty line